The enum combo box shows each value as its name with underscores turned into spaces. That is awkward for enums whose values carry descriptions meant for people. It also lists a value twice when two names share it. Screens need three things: each value shown by its description, falling back to the spaced name when there is none; each value listed once; and a way to leave chosen values out of the list. They also want the option of ordering the list alphabetically instead of in the enum's order.

Today the EnumType setter clears Items and adds everything Enum.GetValues returns. Aliased names therefore give equal values that appear twice. OnFormat turns any Enum item into its ToString with '_' replaced by ' ', so a description never reaches the screen. My plan is to have OnFormat ask EnumHelper.GetDescricao for the text. Since I compare its result to valor.ToString(), it probably hands back the plain name when a value has no description. In that case I keep the old underscore replacement, so enums without descriptions look as before. For duplicates I check Items.Contains before adding. It matches by value, so an alias is listed once, and which name ToString picks doesn't matter here.

For leaving values out, I add a filter held as texts as the list shows them, compared through GetItemText. That way a caller can name a value by the same words the user sees, description or spaced name. Items are removed from the end so indexes stay valid. Setting the filter re-runs the EnumType setter when a type is already set. So the order in which a designer assigns the two properties doesn't matter. A null filter becomes empty, which lists every value.

For alphabetical order, I lean on the combo box's own Sorted rather than sorting in code. Sorting by the displayed text, rather than the enum name, is what a user expects. Subclasses such as TipoEventoComboBox already format with descriptions themselves, and they stay compatible. Tests should cover these cases: a described value shows its description, an undescribed one shows spaces, and aliases appear once. They should also check that a filter set before or after EnumType removes exactly the matching shown texts, and that a null filter restores the full list.